Adjustment rows only seem to work on payments that already exist and are opened for viewing. On a payment just created in the payment form, committing an adjustment row should also save it, and the header's adjustment total and net amount should update in the database and in the list grid. Without this, users cannot record adjustments while entering a new payment.

The current test for adjustment rows seeds a stored payment for C004 with 1000, focuses it in trPycBindingSource and presses "Lihat" before typing into gridViewAdjust. So it only covers a payment that is already saved with a non-zero amount, and expects the header to read 250.00|750.00. The path users actually hit when entering a new payment, where the header may be freshly inserted, has no lines yet and amounts to zero, is never exercised. The committed adjustment row probably has to attach to a pyc_id that only exists once the new header is saved, and the header totals then have to be recomputed and shown again in gridViewList. I still need to check how the form assigns the id and refreshes the header after the adjustment grid's EndEdit on a new record.

I will change the test to create the payment through the form, through a helper that returns the new id, rather than through Stored, so it drives the same flow a user does. With no detail amount, a 250 adjustment should leave amt_a at 250.00 and amt at -250.00. That implies the net is the detail total minus adjustments, which matches the old 1000 to 750 expectation. The test should pin down three things: the fa_pyc_a row exists for account 4.210, both header columns are correct in the database, and the focused row of gridViewList shows -250 without a reload. The form code probably needs matching changes so the new header's id and totals are in place before and after the adjustment commit.